When saving an edited level, the input-box prompts still run their step on an empty entry, and a number prompt given text that isn't a whole number stores 0. Such entries should leave the same prompt open, so a slip can't corrupt the saved level.

Today InputBoxAccepted keeps the box open on empty input but still falls into the step switch, and a failed int.TryParse writes 0 into the target field. I am guarding the handler itself so that empty text, or non-integer text when InputTextType is 2, returns before any step runs. This document covers the editor-save test that pins that behaviour down. The test helper Type only maps digits and lowercase letters to keys. A space would become Keys.A plus a negative offset, so I add a Keys.Space case to type "1 1".

After the save click, the test types nothing and expects InputBoxID to stay 1. Then "4" advances it to 2. Then "1 1" must leave InputBoxID at 2 and BoxType at 2. The rejected text is probably still in PreInputText, so the test clears it before typing the next values. Otherwise they would append to "1 1".